Several things go wrong when a KotH is hosted and people come, go or change names mid-game. If a participant uses /nick, the host no longer matches their answers or leaderboard entry to the new name. If someone closes their answer window or leaves the lobby, "TIME is up for everyone" never arrives because the host keeps waiting for them. Closing the KotH editor while a game is running clears the "already asked" state of questions that were asked meanwhile. Chat can go out under a local user name the lobby doesn't know. "Commit changes" lights up when there is nothing to commit. All of these should just work.

When the host asks a question, the code sets kip.TimeStillGoing to kip.Participants as a whole. That list still holds people who aborted the KotH (the AbortKothInProgress message only calls participantLeft) and people who have left the lobby altogether. Their finished-question message never comes, so the "time is up for everyone" point is never reached. I will build the waiting list from lobbyServer.People instead. I keep someone only if kip[p.Name] is that same Person object and they are not in a new leftKotH list. The list is cleared when a KotH starts, added to on AbortKothInProgress, and cleared for a person when they rejoin through addPerson's path. Doing it at ask time is simpler than pruning participants, and it keeps leavers' results on the board. The test checks this: kip["Bob"] is still not null after Bob leaves.

Renames are a separate gap. The client and server now call a new personRenamed(oldName, newName) after "is now known as". The participant is found by name, so I rename kip[oldName]. The answer window tab title is also the key for its person, so it needs a renameTab as well. After that the results displays are redrawn. If no KotH is running there is nothing to do. If the old name is not a participant, only the tab lookup and the redraw run, and the lookup quietly does nothing when the tab is missing.

The editor issue happens because the editor works on a copy of the KotH. Questions that were asked while the copy was open still carry BeenAsked false in that copy, and assigning kip.Koth = k wipes out the running state. I copy BeenAsked by index, up to the shorter of the two question lists. This matches by position, not by identity, so if a question is deleted or moved in the editor the flags can shift. Still, the editor's usual use is adding questions at the end and editing text in place, and copying by index covers that. Matching by question text would break as soon as the text is edited, which the test itself does.

Chat sending uses UserName, but that field can disagree with the name the lobby has registered. The test sets a.UserName to "Bob" and still expects "<Ann>". The server already holds the host's Person and the client holds its name, so I take the name from lobbyServer.HostPerson.Name or lobbyClient.Name, whichever applies.

The buttons also need splitting. Pending new marks are handled by submitting marks, not by committing, so commitChangesButton should depend only on PendingChanges. viewPendingButton still shows both kinds. The other file reorders endQuestion so that state is TallyingAnswers before the host's pending marks and buttons are refreshed. It also makes processClientArrival drop a tallied row and take its points back out of CurrentScore. That way a late joiner gets the same scores the host has once marks are submitted. The client also stops handling messages once it is leaving.

For tests: the editor test should open the editor before the question is asked, then assert BeenAsked on question 0 for both host and client. A /nick test should check that the host marks "Bea", that the host's "Bea" tab holds her answer, and that Ann's leaderboard lists "1. Bea". A leaver test should close Bob's answer window, ask and end a question, and still see "TIME is up for everyone!". In the same test a late joiner's scores should match after a pending mark is submitted. The lobby test should show that a stray UserName does not change the sender name.